The receiving tests do not cover a save that conflicts because another station touched the same rows. A retried correction on a line whose other fields changed must be booked exactly once on the line and on the pallet. Closing orders must still save a suspension when a put-away station takes the order in between.

azurirajArtikal remembers primljeno and computes novaVrednost once, before its retry loop. On a concurrency conflict it retries only when primljeno is unchanged after the reload. The existing test stops after a plain correction, so nothing checks that a conflict caused by another field still leads to a single booking. The risk is that the pallet deduction runs again on the retry, or that the line ends up off by one. So in the test I open a second MSWEntities, set odstampano on a1's PrijemiRazmena row and save. Then one more unit through azurirajArtikal must return sveOK, leave primljeno at 2 and leave Skinuto on the pallet at 2, not 3.

For closeOrders I simulate the put-away station with a raw UPDATE that sets zstID on p1's PrijemiSignalling row after loadOrders. This probably forces the save to conflict and retry. The existing assertions that p1 and p2 end at status 3 then pin down that the suspension is still saved.